Every bus that an InMemoryServiceBusFactory creates is its own island today. A message published on one never reaches subscribers on another, even when both come from the same factory. That makes it impossible to wire several in-process components together through separate bus instances. Buses from one factory should exchange messages. Disposing one bus must not tear down subscriptions held by the others.

Right now CreateServiceBus passes only the extractor and options to the ServiceBus constructor. The constructor then builds fresh queues, subQueues and rpcQueues dictionaries for every bus. The doc comment even promises that each bus "shares no queues with the others." The fix is for the factory to own those three concurrent maps and hand the same instances to every bus it creates. A publish on any bus then routes to every subscription and RPC queue registered through any sibling. I keep the maps per factory rather than making them static, so separate factories, and separate tests, stay isolated.

Sharing the maps breaks Dispose. Dispose currently shuts down every queue still in the map, which would now kill other buses' subscriptions. So each bus has to track the subscription ids it added itself. Dispose then acts only on that set, and unsubscribe keeps it current. Ids are recorded where queues.TryAdd succeeds for both the subscribe and RPC paths, and dropped when queues.TryRemove succeeds. The subscription id is already a shared key, so a second bus using the same id will simply fail TryAdd, which seems acceptable. A test should subscribe on one bus, publish from a second, and dispose that second bus. It should then publish from a third bus and check that both messages arrive in order.